The headless test host only lets a script or test "click" an object. It cannot hold a press, drag between objects or fill in UI fields. The console driver should accept tap, drag, set and show commands, so players' real gestures can be scripted. The tests should then use the tap form.

The garden tests, like the shop, mission, editor, language and services tests, press objects through EngineHost.Click: the Sky action button in DialogGarden and a dirty cat. The console program only knows send, key, wait and quit, so a long press or a drag can't be expressed. I'm giving EngineHost a tap that lifts after an optional hold time, plus drag, set and show, and wiring those into the command loop. Keeping Click as an alias would leave two names for one gesture. So I'm renaming every call site, here and across the other test files, rather than adding a parallel API. How the old Click is handled inside EngineHost still needs a look.

A plain tap with the default hold has to behave exactly as Click did. The existing assertions are the check on that. The Sky scene loads with 50000 coins taken, and the tapped cat leaves IsDirtyTime and enters MeowState.Shower. New tests should pin down held taps and drags to a world point.